The dashboard logic no longer builds against the renamed data-source model. A category's query sources are now exposed as QuerySource, each query source's fields as Fields, and a report's data-source link as QuerySourceId. This code still reads QuerySources, QuerySourceFields and DataSourceId. Dashboard filter matching needs to work again on the current model, with its behaviour unchanged.

This file flattens the cached data-source categories for a tenant into a list of query sources. For a dashboard part, it then finds the query sources whose ids belong to the part's report and collects their fields. The common-filter path also flattens every query source into its fields. All of this uses the old member names. QuerySources and QuerySourceFields on the category and query-source types, and DataSourceId on both the report data-source entries and the query sources, no longer line up with the model. The other renames in this change, such as IsCalculated, Id and Name on categories, and Id on dynamic drop-down fields, point to a model-wide rename rather than a logic change. So I match the new names and do not add shims or rewrite the queries.

The one spot that needs care is the report-to-query-source match. I take QuerySourceId from each report data-source entry and compare it with the query source's own Id. That should be the same key the old DataSourceId-to-DataSourceId comparison used, but I still want to confirm the mapping in the model. The common-filter code still compares ReportFilter.FilterFields by DataSourceId and reads DataSourceIds from commonFilterFields, so those members probably remain; a build will tell. A test should pin down that only the report's own query sources contribute fields, and that a tenant with several categories yields all their query sources.